The measurement report window sets every colour by raw index into Res.vet_cores: 7, 12, 14, 19, 31 and 0. Nobody reading or editing that drawing code can tell which colour a number means without opening the palette. That makes layout tweaks risky and review slow. I want the report window's colour choices to read by name (white, black, red, mid green, blue, half-transparent black). I also want them tied to the shared palette's named entries, so the window keeps looking exactly as it does now. Nothing visible should change.

Today the report class colours everything with literal indices into Res.vet_cores. The text field style in the initialiser uses index 12 for normal and focused text. The window header and the white separator lines use 7. The three level tabs and the wide panel below them use 19, 31 and 0 for levels 0, 1 and 2. Unselected tabs use 14, the text cursor uses 12, and the web-player send button background uses 19. The comments describe these as "that level's colour" and "the neutral colour", but the numbers themselves say nothing.

The rest of the method already shows the better habit: images are drawn through Res.vet_img[(int)img_enum.ORDEM_SERV_ICO_JAN]. So the natural move is to index the colour array the same way, through a cor_enum cast to int. I'm assuming cor_enum already exists alongside img_enum. That still needs a look, and so does the mapping I'm relying on: BRANCO = 7, PRETO = 12, PRETO_A50 = 14, VERMELHO = 19, VERDE_MEIO = 31, AZUL = 0. If any of those members is missing or holds a different value, the window's look changes silently, so I check the enum before touching call sites. I considered local named constants or cached Color fields in this class. They would duplicate knowledge the palette owner should hold, and they would drift if the palette is reordered. Going through the enum keeps one source of truth.

This is a pure readability change, so I keep the drawing logic untouched. The coordinates, the layer arguments passed to desenhaQuad, and the SetPass calls stay as they are. So do the odd spots. The wide panel is drawn in red unconditionally before the id-specific repaint. The unselected-tab quads are drawn after the selected ones. Both are existing behaviour and out of scope here.

I want to replace every literal index in the file, not only the ones in the level-1 block. That includes the text style setup near the top and the send button in the web-player branch, so no bare number is left to mislead the next reader. There are many near-identical lines. The risk is a slip where, say, a 7 becomes PRETO instead of BRANCO. I'll do it literal by literal and check that each number maps to the name whose value equals it.

No other file should need to change, as long as the enum already carries these names. If a name is missing, adding it to the enum is the only extra work. Its value must match the existing palette position, not a reordered one.

For testing, the key property is visual equivalence. A small check that (int)cor_enum.BRANCO == 7, PRETO == 12, PRETO_A50 == 14, VERMELHO == 19, VERDE_MEIO == 31 and AZUL == 0 pins down that this refactor changes nothing. It also catches future palette reorders that would shift these screens. Beyond that, I open the report window with each of the three level ids selected. I confirm the tab and panel colours, the white grid lines, the black bold field text and cursor, and the web-player send button look the same as before.